The "Add new" and "Delete" buttons on the binding navigator toolbar show only icons. Users can't easily tell what they do, and the adjacent "Export" button sets its label too. Both buttons should show their text labels, "Add new" and "Delete", instead of icon-only.

Right now bindingNavigatorAddNewItem and bindingNavigatorDeleteItem each get an Image from Properties.Resources and a Text value. Their DisplayStyle is then forced to ToolStripItemDisplayStyle.Image, so the "Add new" and "Delete" text never renders on the strip. That is the whole cause, so the fix is to switch both DisplayStyle values to Text. I'm not choosing ImageAndText here. The task is to show the labels instead of the icons, and a text-only style also keeps these two buttons compact.

I'll leave the Image assignments as they are. They're harmless under a Text style and keep the icons available if the style changes later. The exportStripButton and the move buttons get no changes here, though I should probably check that the toolbar still looks consistent next to them. Nothing else seems to depend on DisplayStyle. A UI test should check that both items report DisplayStyle.Text and that their Text values are "Add new" and "Delete".